The player's boat and the AI boats carry two nearly identical copies of the same boat behaviour: start-up, the per-frame boat update, kill counting, and the trigger handling for crashes, fountains and passenger pickup. Every rule change has to be made twice, and the two copies already differ in small ways, which makes it easy for them to drift further apart. I want one shared definition of how a boat behaves. What stays separate per boat is only what truly differs: steering, the crash sound for the local player, and road points for the AI. Gameplay should not change.

Right now `Player` and `AIPlayer` both derive directly from `PlayerBase`, and each carries its own copy of the boat logic. `InitPlayer` and `InitAI` do the same steps: name, sole ID, skin ID, `Init`, direction lerp time, level zero, `InitPeopleObj(0)`. The only difference is the lerp time, 5 for the player and 4 for the AI. Both `Update` methods run the same chain: `MoveLogic`, `JumpAndGroundLogic`, `BoatRule.KeepOnWater`, the two trail calls, `PropTimeLogic`, `RefreshLevelLogic`, `RefreshRankingData` and `UpdateNamePoint`. Each class has its own `AddKill`, its own `OnTriggerEnter` with a `OnCrash` switch over `BoatRule.CrashResult`, and its own `FlySky`. The crash code differs in only one way: `Player` plays "Game_Crash". The trigger code differs in two: the AI returns early after a passenger hit and then checks for a `RoadPoint`.

The duplication is the whole problem. The crash rules, the shield behaviour and the fountain launch all live twice. A static helper class like `BoatRule` only partly helps, because the stateful parts still get copied: the switch, `m_bShield`, `StartCoroutine(DelayDropPeople())` and the calls into `Dead`. So I'll put an intermediate base class between `PlayerBase` and the two boats. It will hold `InitBoat`, `BoatLogic`, `AddKill`, `GetCrashResult`, `TurnTo`, `KeepOnWater` and a virtual `OnTriggerEnter` with the crash and fountain handling. `TurnTo` and `KeepOnWater` then become instance methods that work on `transform` and `m_bJump` directly. I considered pushing all of this down into `PlayerBase` itself. I'd rather not: that class may be used for more than these two boats, which still needs a look, and a dedicated class keeps the boat-specific rules in one place.

Per-class differences stay small. `Player` keeps its own `Update` because it steers toward `m_targetDir` at its own `TURN_SPEED` before calling `BoatLogic`. `AIPlayer` calls `Think`, turns toward its target, sets forward velocity and then calls `BoatLogic`, so it keeps the same order as before. For the crash sound I'll check `this is Player` inside the shared crash code. A virtual hook would work too, but it would be more ceremony for one line. `Dead` is already virtual, so the Lose branch still reaches `Player`'s override, which opens the revive panel. `PlayLevelAudio` stays as an override in `Player`.

The AI's road-point handling becomes an override of `OnTriggerEnter` that calls the base first. Two edge cases matter here. First, the base returns early when the boat is dead, but that return does not stop the override from running. So the override has to check `!m_bDead` itself, along with the existing `!m_bBack`. Second, the old early return after a passenger hit is gone. The override will now look for a `RoadPoint` on the passenger collider too. That should find nothing unless a collider carries both components, which I should confirm in the prefabs. The fountain path also falls through to the road-point lookup, with the same expectation.

Elsewhere, `BoatRule.AddKill(_other)` was the call the losing side used to credit the winner. With `AddKill` on the shared class, that credit can go through the shared type. Any remaining users of `BoatRule`, such as the static `TurnTo`, `KeepOnWater` and `CrashResult`, need to be found and switched over before that class is removed or trimmed. Scene components and prefabs that reference `Player` or `AIPlayer` don't change type, so serialized fields should carry over.

Tests should pin down that behaviour is unchanged. That means checking the crash outcome table for super, level and draw, the shield absorbing one loss, the kill being credited to the winner, and only the player hearing the crash sound. A fountain should launch a boat only when it isn't already jumping, and passengers should be counted once. The AI should still retarget on road points, but not while dead or heading back to the centre. Both boat types should also stay on the water and inside the arena radius.